Dragging a zone on the program chart gives wrong results in two cases. If I grab a zone's level near where the zone starts, the drag can act on the wrong points. After a level drag, the other temperature unit still shows the old level when I switch units. In Fahrenheit, dragging zone edges does not store the zone times correctly, and it can shift zone starts it should leave alone. Zone edits need to act on the zone I grabbed and show the same result in both Celsius and Fahrenheit.

In isTimeHeld the control stores the hit result's PointIndex in lastIndex_. The move handler then works out zoneIdx as (lastIndex_ - 2) / 2 and moves points lastIndex_ - 2 and lastIndex_ - 1. Each zone has a start point 2i and an end point 2i+1, so this only works when the hit lands on the end point. A hit on point 2 (zone 1's start) moves points 0 and 1 instead of the edge between zones 0 and 1. The time branch also moves only currentSeriesList_[0]. Yet the code after it reads times from CSeries on the grounds that both units share X values. When Fahrenheit is shown, CSeries never moves, so the stored times come out wrong. The level branch sets the temperature for the shown unit only, so the other unit's line stays stale.

My plan is to always normalise the hit to the zone's end point, as PointIndex | 1, so a start-point hit and an end-point hit grab the same zone. For edge drags I will move the X values of every series in CSeries and FSeries, which keeps them in step and keeps reading from CSeries correct. For level drags I will find the matching series in the other unit by its index in currentSeriesList_. Its level is the converted value: convertToFahrenheit when Celsius is shown, and tempUnit_.toBaseConvert otherwise. That value goes on the grabbed end point and the point before it. Converting only when the unit is switched is the other option, but keeping both unit lists current at every edit is simpler and matches the existing assumption that they share X values.

The tests should check two things. First, a level drag beside zone 2's start changes zone 2's front_ and the Fahrenheit point, and leaves zone 1's front_ and point 3 alone. Second, in Fahrenheit, an edge drag started at zone 1's start point and then a drag of the next edge give the expected zone times, and the second drag does not move zone 1's start. The min/max control also needs a look: its setTemperatureUnit probably fails before any chart is attached.